When a second account logs in during the same app session, the app keeps sending the first login's token with every API call. If the server no longer knows that older session, for example after a restart, the new user's data never loads and the screen stays empty. Each login should be used for its own requests. Saving a project gives callers no way to learn whether it worked. A few data fetches leave responses or streams open on early exits or errors. Two parsers read a decimal field as an integer and can fail on it.

Today `CreateHeaderHttpClient` returns false when there is no login or the token is empty. After that, if `isCreated` is already set, it returns true straight away. Only on the first call does it add an "authorization" header with "Bearer " plus the token, along with cache-control and gzip. The client is shared, so the header is fixed to whichever token came first. A later login as another user still sends the old token. If the server has dropped the old sessions, every call after the second login is rejected, and the second user's list stays empty.

I want the header to follow `userlogin.token` on every call. Before the `isCreated` shortcut I will compare the current `DefaultRequestHeaders.Authorization` with the expected "Bearer …" string, and replace it through the typed `Authorization` property when they differ. Calling `Add` a second time is not an option: with a header already there it would probably throw or stack a second value. I also considered clearing `isCreated` from the login page, but then every login path would have to remember to do it. Building a request message with its own header for each call would touch every method in the file. Comparing against the token in one place avoids both. The check and the one-time setup can run from several async callers, and `DefaultRequestHeaders` is not meant for concurrent edits, so I will hold a lock on `httpClient` around both. A request that is already in flight while the header changes is a narrow case, and I accept it.

`UpdateProject` is `async void`, so callers cannot await it, and they never learn whether the POST worked. I will make it return `Task<bool>`. It returns true only on a success status code. It returns false when the header cannot be created, on a failed status, or when an exception is caught. Existing fire-and-forget callers still compile, though they may now warn about an unawaited task. I need to look at each caller and await it wherever the result should be shown to the user.

Several methods release resources only on the happy path. Two readers return null when the body is shorter than 10 characters, and that check runs before `Stream.Dispose()` and `Reader.Dispose()`. I will move the check after the disposals. The weather call closes the response only after parsing the JSON. If the "hourly" or "current" lookup throws, the response stays open, so I will close and dispose it right after reading the text. The image download never disposes its response or stream. Using declarations fix that, but they need C# 8, so I have to confirm the project's language version allows them.

In the two parsers that split a string into groups of 14 and 15 fields, the field at index 13 goes to `ds.MaxP` through `double.Parse`. The same text is also passed to `int.Parse` for `GiaPhut`. Any decimal value there makes `int.Parse` throw and ends the whole parse. It also probably overwrites `GiaPhut` with the max-power value. I will drop that assignment. I still need to check that `GiaPhut` gets its proper value somewhere else.

The key test logs in as nguyenvana and waits for the dashboard. It then clears the server's token store to mimic a restart, logs in as demouser, and expects that page's list to fill, which can only happen if the new token is sent. A smaller check could confirm that `UpdateProject` returns false when nobody is logged in. Alongside this, the saved login moves from a plain file to the platform's key store, and the test helpers change to match. That work is separate from this file.